There are two market booth bugs. A pet listed with its own name shows a blank name instead of that name. After a simple tap on the booth view, the next drag no longer moves the booth with the finger, so swiping to the next booth breaks. Both should work as players expect.

When an item update arrives for a pet and stringExtra is non-empty, the code sets item.MonsterName to an empty string and throws away the name it was just given. The equipment branch next to it clearly uses stringExtra, so the pet branch should assign stringExtra too. A test should send a pet with its name in szBuf and check that the cell text shows it.

The drag bug is in DragChangePageFinishEventCallback. It always sets canOperate to false and isNeedAnimate to true, and it counts on Update to finish a release animation and unlock dragging. A tap moves no view, so currMoveingViewRt is probably null. Then there is nothing to animate, and dragging likely stays locked. I'll set isNeedAnimate only when currMoveingViewRt is non-null. Whether canOperate gets restored on the no-animation path still needs a look in Update. A test should tap, then drag, and assert the booth follows the finger and the swipe lands on the next booth.